In ExecuteSql, the parameter-binding code is hard to follow. The params array that carries the values to bind is called `names`, while the bind-variable names parsed out of the SQL text sit in an array called `stringbuilder`. Readers keep mixing up which array holds names and which holds values. The naming should make that plain, with no change in behaviour for any caller.

ExecuteSql splits the SQL on ':' and skips the first piece. For each later piece it collects characters until the first space, comma or ')' and treats the result as a bind-variable name. It then adds one OracleParameter for each parsed name, pairing entry i of the parsed array with entry i of the params array. The problem is purely naming. The params array, which holds the values, is called `names`, and the parsed names live in `stringbuilder`, which only says what type it is. Anyone reading the pairing line sees "name from stringbuilder, value from names", which reads backwards.

I'm renaming the params argument to `values` and the parsed array to `paramNames`, and keeping all the logic as it is. Renaming a params parameter doesn't break positional callers. Named-argument calls using `names:` would break, so I should grep for those, though that's probably rare for a params array. I'm not touching existing quirks, such as the loop indexing `values[i]` by the count of parsed names, or a ':' inside a string literal counting as a parameter. Those would be separate fixes. A test only needs to confirm that a statement with a couple of bind variables binds the same names to the same values as before.